Reading the station's version over the serial port reports success even when no $GSSTA line ever arrives within the lines it reads, so the caller cannot tell that nothing was read. If reading fails partway, for example on a timeout or a status line with too few fields, the port stays open and later port operations fail. A failed read should return false and leave the port closed.

DownloadSettingsThroughCOM sets ReadTimeout to 10000 and opens uHid.SerialPort. It then reads up to 20 lines looking for the first $GSSTA line. Once the loop ends it resets the label and progress bar and sets result to true without checking whether the line was found. The catch only sets result to false, so an exception thrown after Open leaves the port open. The loop pushes i past 20 only when it finds the line. That lets me tie the result to i > 20 without changing the loop. I still want to confirm that the path running to the end closes the port, so that "closed in either case" holds.

For the catch I use a local opened flag, set right after Open, rather than checking IsOpen. If Open itself throws, for instance because the port is already held open elsewhere, this method must not close a port it never opened. A test should use a fake station that keeps sending a truncated "$GSSTA,1" line, so parsing fails after the port is open. It should then assert that the call returns false and that SerialPort.IsOpen is false.